The fund figures on the portal can come out wrong with no way to tell why. When GetFundCash or GetFundDeposit fails, for example on a connection or parse error, the error is swallowed and 0 is returned, but the cached fundCash or fundDeposit still holds the earlier value, so the two disagree. The failure should be recorded in the log, and the cached value should agree with what is returned. The quarter filter also breaks on machines whose culture formats dates in a way SQL Server cannot parse.

GetFundCash and GetFundDeposit each wrap their work in a bare catch that returns 0. On success they set this.fundCash or this.fundDeposit before returning. On failure they return 0 and leave the field alone, so anything that later reads the cached field sees an old number, while the caller was just handed 0. No exception type is captured, so nothing is logged and a broken connection looks like a real zero balance. I'll catch Exception ex, pass it to Logger.GetLogger("UFIDA.U8.Portal.GarmeTor.MainFormDesign").Error, and set the field to 0 before returning 0. That needs the UFIDA.U8.UAP.Services.ReportResource using. I'll also update the comment above the try so it says failures are logged and the field is reset.

The quarter branch of the where-clause builder formats CurDate with the current culture and puts it inside quotes for DATEPART(qq, ...). That only works if SQL Server can parse that text, which depends on the client locale and the server language settings. I'll format it as {0:yyyyMMdd}. That unseparated form is probably read the same way whatever the server's date settings are, and it means nothing else in the query has to change. The same quarter filter exists in the sibling data-service classes, so those get the same format string for consistency. The month and year branches use only integers and can stay as they are.

Tests should check three things. First, that when the data controller throws, both methods return 0 and the cached field becomes 0 even if it held a value before. Second, that the exception reaches the logger. Third, that the quarter where-clause contains the date as eight digits, like 20240515, and not a culture-dependent string, under cultures such as de-DE and en-US.